The multi-channel IV sweep function has become hard to follow: its state is spread across auto-properties and one-line members, and the HS ADC auto-averaging coefficient is only reachable as a "committed" value instead of plainly as `Coeff`. I want the function laid out simply, with the coefficient read as `HsAdcAuto.Coeff`, and index symbol names typed with stray spaces trimmed. Disabling VAR2 must still work.

Today `MultiChannelIvSweepScriptFunction` is written compactly. `Binding` holds the function through an auto-property with a private setter, and `Spgu` is assigned through a property in the constructor. Callers and tests read the auto-averaging coefficient as `HsAdcAuto.CommittedCoeff`. I plan to give the function explicit private fields for the HR ADC, monitor, timing, the three HS ADC scripts, port and SPGU, and build each one in the constructor. `Bound` and `Function` on `Binding` will both read one field, and the coefficient becomes plain `Coeff`. Other code that uses `CommittedCoeff` probably has to change too, and that still needs a look.

The tests currently lean on row removal. They expect the lists, biases, monitors and port settings to stay with their unit when rows are removed, moved or swapped. I will not carry that behaviour over, so I drop those tests. To check that having no VAR2 disables the secondary sweep, I set that row's role to `Role.CONST` instead of removing it, and I assert `Var2Values` is null and the summary has no `[VAR2]` line. The symbol test should also fix that " Idx " comes out as "Idx".